Several handlers in this editor control use short or misleading local names: `n` and `m` for a block's column and row counts, `xa` and `ya` for the same counts elsewhere, `t` for a cutting ticket in one method and for a hit-test result code in another, `block` for a variable that holds a detail, and `s` for a scrap. This makes the rotate, insert-block, clear-map and right-click menu logic hard to follow, especially where the column and row counts are deliberately swapped. The names should say what each value is. Behaviour must not change.

Today the rotate handler reads `_insertBlock.Nx` into `n` and `_insertBlock.Ny` into `m`, then builds a new `DetailBlock` passing `m, n`. Its comment says they are passed swapped so the grid turns with the rotation. That is correct, but with letters that carry no meaning a reader has to look up which one is columns to confirm the swap is right. The add-detail handler does the same job with `xa` and `ya`, filled from `dialog._nx` and `dialog._ny`, so one idea has two unrelated sets of names in one file.

The clear-map method names the ticket `t`, while the mouse handler uses `t` for the integer from `FindDetail1`, which the comment says is 1 over a detail and 2 over a laser free area. Seeing `t == 1` in one place and `t.ScrapList` in another is confusing. In the clear loop, `block` holds `de.Current.Detail`, a `CuttingDetail`, inside a loop over `DetailBlock`s, which suggests the wrong type. The single scrap made afterwards is `s`.

I will use `nx` and `ny` for the counts in both handlers, to match the `Nx`/`Ny` properties and the dialog's `_nx`/`_ny`. I choose that over something like `cols`/`rows` because the surrounding code and the `DetailBlock` constructor already speak in x/y terms, and the rotation comment can then say "ny and nx are passed swapped", which reads straight against the call. The hit-test result becomes `hitArea`, the ticket becomes `ticket`, the loop variable becomes `detail`, and the new scrap becomes `scrap`. These names are all plain nouns for what the values hold. I am not extracting helpers or turning the 1/2 codes into an enum. That would touch `FindDetail1` and its other callers and go beyond a rename.

The main risk is changing the argument order by accident. In the rotate handler the call must stay `ny, nx`, the swapped order. In the add-detail handler it must stay `nx, ny`, the direct order, because the dialog values are already correct for the chosen rotation. I also need to check that the new names do not clash with anything already in scope. `detail` is declared inside the inner while block of the clear method, and the add-detail handler already has a `detail` variable passed to `DetailBlock`. Each new name needs a look at its enclosing method for an existing local or parameter with the same name, which C# would reject. The same check applies to `nx`/`ny` and `ticket`. Field names with a leading underscore do not conflict.

No other file should need to change, since only locals are renamed. The comments beside the rotation and the hit test should use the new names so they stay accurate. The Russian inline comments describe the menu actions, not variables, so they can stay as they are.

A test, or a manual check, should confirm that behaviour is identical. Rotating an insert block with unequal column and row counts should swap them each time while the rotation index cycles 0 to 3. Adding a block through the dialog should keep the entered counts in their order. Clearing the map should leave exactly one scrap covering the billet's usable area and exclude every placed detail. Right-clicking should still show the cut menu over a detail. Over a laser free area or a scrap, it should show the add menu only when unplaced details remain.